The bounding-box toggle in Form1 takes a parameter named RawFlag, which says nothing about what it controls. Callers and readers have to guess that true means "show the bounding box". I want the parameter named for its meaning, with behaviour left exactly as it is.

GraphicOpenBoundingBox converts its boolean to 1 or 0 and compares it with the byte at offset 304 of Module1.graphic_3d_viewer. Only when the two differ does it call GraphicViewerMergeSetLeftPushFlag with the same boolean and then GraphicReloadMeshListOnly. The logic is fine. The problem is the name RawFlag, which hides that the argument is the requested open or closed state. I'm renaming it to bOpen, which fits the b-prefixed boolean style already in the form, such as bIsScanSuccess. Nothing else in the body changes.

Callers probably pass the argument by position, so a private parameter rename needs no other edits. I'll still search for any named-argument call that uses RawFlag before building. The comparison with the native byte and the early skip when the state already matches stay as they are. A test, if one is feasible around the native viewer, should check that a call with an unchanged state does nothing and a toggle reloads the mesh list once.